Filter expressions like Equals, Like, Less or In currently come out of the factory as generic filter objects, so code that turns UI filters into query conditions cannot tell which operator a filter stands for from its type. Each operator should produce a distinct filter type, with "Less"/"Greater" accepted as aliases, so conditions can be built reliably per operator.

Right now the factory switch handles Period, Between, In/NotIn, Parameter and the empty name specially. Everything else, including Equals, Like and the comparisons, falls into the default and becomes a plain OneArgumentFilter. In and NotIn share one InFilterBase type, so only its name string says which one it is. The new predicate building in the UI helper needs to turn each enabled filter into an expression, and dispatching on strings is fragile. I'd rather switch on concrete types.

So I'm adding thin subclasses: InFilter and NotInFilter deriving from InFilterBase, and Equals, NotEquals, Like, NotLike, LessOrEqual, GreaterOrEqual, LessThan and GreaterThan deriving from OneArgumentFilter. Because they derive, existing code that checks the base types keeps working. "Less" and "Greater" map to LessThan and GreaterThan, and unknown names still fall back to OneArgumentFilter. Tests should check that Equals yields EqualsFilter with a typed DateTime value and that In yields InFilter with its arguments split correctly.